When someone edits a part's relationship types in the relationship types editor and presses OK, the edited set is written to the project's types file, but the part does not use it. Once the part's types are reloaded, or the project is closed and opened again, the old types come back from the database. The part should show the set the editor confirmed, both right away and at the next open. Pressing Cancel should leave the original set in place. Creating an ACP database from the saved types should also stop leaving a new temporary file behind on every call.

The current test for the editor only checks one thing: after a type is deleted and OK is pressed, the part's file in the project's PlantTools.zip holds no types. It never asks what the part itself reports afterwards. That is the real question for a user. In `ACPRelationshipTypes.Load`, the types come only from the ACPRelationshipTypes table of the database. The editor and PlantSync write the zip file, not that table. So a reset or a reopen rebuilds the old set from the table, and the edit is lost.

The fix is for `Load` to read the project's saved file from PlantTools.zip first, when `ProjectFolderPath` is set. It falls back to the table only when no saved file exists. I could also push the edited set into the database table, but the zip file is already what the editors and the new-database template treat as the project's own record. Giving it priority in one place keeps a single source of truth. `PartType` still has to be set on whichever object `Load` returns. The table must not be merged on top of a saved file, or a deleted type would come back.

`ProjectRelationshipTypesTemplateFile` has a related problem. It copies the saved file to `Path.GetTempFileName()` on every call, so each new ACP database leaves one more temporary file. I will give the copy a fixed name per part, built from the file name, and overwrite it each time. The Part036 test then creates the database twice and checks that at most one temp file holds its owner. The owner is a unique name, and the check tolerates files that vanish during the scan.

I am turning the editor test into a theory over the button pressed, OK or Cancel, and the set expected afterwards. The dialog handler is shared and cannot take parameters, so the button goes through a static field the handler reads. When the first row is owned by Equipment, the handler selects it and deletes it. It then posts a click on New with `BeginInvoke`, so the owner/owned selection form opens after the current handler returns. In that form it focuses PipeLines as owner and HandValves as owned, then presses OK. When the editor comes back with a non-Equipment first row, or with no rows, the handler presses the chosen button. The row check keeps the handler from deleting the new type a second time.

The expected sets pin down both paths. OK must leave exactly PipeLines/HandValves. Cancel must leave exactly Equipment/HandValves, which is probably the part's starting type, even though a delete and an add happened before the cancel. The test compares owner/owned pairs as whole arrays, so a leftover or duplicate type fails it.

The test checks the set twice. The first check comes after raising the change and calling `ResetRelationshipTypes` on the part's ACP database. The second comes after `SetCurrentProject(null)` and reopening from `ProjectFilePath`, which must return true. Together these cover the reload inside a session and the reload at the next open, and both depend on `Load` preferring the saved file.